The slot-drag and row-list helpers in the rendering code are hard to read. Locals are called `num`, `num2`, `array`, `list`, `result` and `item`, and there are redundant double casts and an explicit char-array literal, so a reader cannot tell a slot index from a slot delta without tracing each line. These helpers decide where a dragged row lands and how row order is saved in a tag, so they need to be easy to review. Please make them readable, with names that say what each value is, and keep every result exactly as it is now.

Today `SlotAfterDrag` takes a grab slot, a delta in points, a slot height and a slot count. It works out the last slot index and returns the clamped grab slot when the height is not positive or the delta is NaN or infinite. It divides the delta by the height. If that quotient reaches `lastSlot + 1` it returns the last slot, and if it is at or below the negative of that it returns 0. Otherwise it rounds the quotient away from zero, adds it to the grab slot and clamps. `RowAfterDrag` finds the grabbed row's index in the ordered list and maps it through `SlotAfterDrag`. `FormatRows` joins rows with commas using the invariant culture. `ParseRows` splits on commas, trims each part and parses it as an invariant integer. A single bad part makes it clear the list and return it empty. The logic is fine. The problem is only that `num` means the last slot in one method and the grab slot in the next, and `num2` hides the fact that it is a distance measured in slots.

So I rename by role. `num` becomes `lastSlot` in `SlotAfterDrag` and `grabSlot` in `RowAfterDrag`, which also matches the parameter it is passed into. `num2` becomes `slotDelta`. `array` becomes `parts`, `list` becomes `rows`, `result` becomes `row` and `item` becomes `part`. I also drop the `(double)` casts on the overflow guards, because comparing a double to an int already promotes the int. I write the negated bound as `-(lastSlot + 1)`. `lastSlot + 1` is just the slot count, so negating it cannot overflow. `tag.Split(',')` replaces the explicit one-element char array and picks the same params overload.

I am deliberately not changing how the code works. That means no LINQ in `FormatRows`, no `Math.Clamp`, and no restructuring of the overflow guards. The comment above those guards explains that they exist so the int cast after rounding cannot overflow. They have to stay ahead of `Math.Round` in the same order. Swapping in a different clamp now would mix a behaviour question into what should be a reviewable rename.

The edge cases that must survive are these. A NaN or infinite delta, or a non-positive height, returns the clamped grab slot. A delta of exactly `slotCount` heights, up or down, pins to an end. Half a slot rounds away from zero. A row not in the list comes back unchanged. In `ParseRows`, a blank tag gives an empty list, and an empty segment, such as from a doubled or trailing comma, fails parsing and also empties the list. Nothing outside these methods should need to change, since no public signature moves. Similar renaming in the neighbouring rendering helpers probably follows the same pattern.

Tests should pin `SlotAfterDrag` at exactly ±0.5 and ±1.5 slots, at infinity and NaN, at zero height, and at deltas far beyond the slot count. They should check that `RowAfterDrag` maps a grabbed row through a reordered list and ignores unknown rows. They should also round-trip `FormatRows` and `ParseRows`, including padded whitespace and a malformed token that empties the result.